In the row-height calculation, the local computed height is named `h1`, which says nothing about what it holds. It should carry a descriptive name so the padding and icon-floor logic reads clearly. Behaviour must not change. This is part of a broader cleanup of unclear local names in the codebase.

The height routine adds `p * (p + 1)` to the first info size's height and twice the second's. It then compares that sum against the icon floor, `p * 2 + Conf.CurrentTheme.IconSize`. If the sum is below the floor, `base.Height` is set to the floor. Otherwise it is set to the computed value. The logic is fine. Only the local `h1` is opaque, and it suggests there is an `h2` when there is none. I will rename it to `height`. That does not clash with `base.Height`, since C# names are case-sensitive and the base property is qualified.

I could restructure the code into a single Math.Max call, but I am keeping the early-return shape so this stays a pure rename and the existing comments still line up. Every use of the local has to change together: the assignment, the comparison and the final assignment. No test should see any difference. The expectation that a 48 px icon gives 54 should still hold.